The lobby data module does not compile against the current `DataModule` base class and shared enums. Its module-name, event-subscription and event-handling methods are declared as plain methods where the base class expects overrides. The load-test auto-match path refers to a game-type value that no longer resolves. The module also imports a UI-extension namespace it does not use. The module should build cleanly and behave as before, so the lobby and load-test flow work again.

`HallDataModule` derives from `DataModule`. Today it declares `OnGetModuleName`, `OnSubscribeEvents` and `OnHandleEvent` as ordinary public methods. The base class probably declares these as virtual or abstract, so the plain declarations either hide the base members or fail to implement them. A caller holding a `DataModule` reference would then never reach the lobby's room-list, position and client-info handling. The fix is to mark all three as `override`. I keep that over dropping the base methods, because the sibling modules (Game, Room, Table, Shop, Chat, Recommend) are being brought into the same shape. The load-test branch calls `FindGameConfigIdByGameType(GameType.Single)`, and that enum member probably now goes by `SingleGame`. The `H3D.Extend.UIExtend` import appears unused, so it should go.

The event subscriptions and the rest of the handler bodies stay the same. I still need to confirm that `GameType.SingleGame` maps to the same configured mode that `Single` used to, or auto-select would pick a different game. A test should show two things. First, dispatching `GC_ROOM_LIST` through the event system reaches this module's handler. Second, with `LoadTestRunning` true, auto-select sends a match request using the config id found for the single-game type.